Finding the statement under the caret is inconsistent. The SSMS editor and the completion engine call the statement locator with different options (a terminator flag in one, batch separators in the other). A statement without a trailing semicolon may not be picked up reliably. Both should find the statement around the caret by parsing the script, even without a semicolon, and fall back to the caret's line only when parsing fails.

Right now the editor asks SqlStatementLocator.GetStatementAtOffset for the statement at the caret with requireTerminatorWhenMany: false. The completion code in SqlAssistant.Core.Completion passes includeBatchSeparators: false instead. So two callers use two different options to mean "give me the statement around the caret." I'm reshaping the locator so it works by parsing and uses the caret's line only as a fallback. A single currentLineOnly switch expresses that. Both callers pass false, because they want the parsed statement and not just the line.

The old parameters go away, so every other caller of GetStatementAtOffset probably needs a look and an update as well. In both places shown, the check for a null or whitespace span stays the same. Tests should cover these cases: a statement without a trailing semicolon among several statements, a caret in the middle of a multi-line statement, and text that does not parse, which should fall back to the caret's line.